The tree generator compares its layout mode against bare numbers. The field default, isRegularLayout, the layout dispatch, the node translation code and the autospace dispatch all test NodeExtend or nodetranslation against 0, 1, 2 and 3. Only a doc comment explains what each number means. The Node_Extend enum already names these modes, but nothing in the generator uses it. Reading or changing any of these branches means cross-checking the comment every time, and a wrong digit compiles without complaint. The comparisons should say which mode they mean, and layout behaviour should stay exactly as it is.

Right now nodetranslation defaults to 2, with a "third option default" comment. isRegularLayout returns true for NodeExtend 0 or 1. The layout calculation calls calculateLayoutExtendParentSamePlane for 3 and calculateCurvedLayoutVariables for 2. The translation code handles 0 (below parent) and 1 (extend parent), and the autospace step picks autoSpaceOnPlane, autoSpacePerpendicularPlanes or autoSpacePerpendicularPlanesCurved by the same digits. The doc comment says Node_Extend matches these values by position: 0 below parent, 1 extend parent, 2 same distance (curved), 3 same plane. So the fix is to make each literal name its enum member.

Another option is to change the NodeExtend property and the field to the enum type itself. That would spread further than I want, because the event handler assigns NodeExtend from the "b", "e", "c" and "p" strings, and callers may rely on it being an int. I'll keep the int and cast the enum members, (int)Node_Extend.NODE_BELOW_PARENT and so on, at each comparison and at the default. That keeps the public surface the same. It also matches the other places being tidied the same way: node shape, colouring, colour scale and the gl2ps format constants.

The main risk is mapping a digit to the wrong member. By position, 0 is NODE_BELOW_PARENT, 1 is NODE_EXTEND_PARENT, 2 is NODE_EXTEND_PARENT_SAME_DISTANCE and 3 is NODE_EXTEND_PARENT_SAME_PLANE. I'll check the enum declaration to confirm it has no explicit values that would change those integers. I also need to keep the two integer fields straight: NodeExtend drives the dispatch, while nodetranslation drives the translation branch. Each stays on its own field. The handler that sets NodeExtend from strings should use the same member names. That work belongs with the event-handling code, and I'll keep the letter-to-mode pairs it has now.

Since behaviour must not change, a test should set each of the four modes and check that the same routine runs as before. Mode 0 and 1 should give isRegularLayout true and autoSpaceOnPlane. Mode 2 should give the curved variables and the curved autospace. Mode 3 should give the same-plane layout and the perpendicular-plane autospace. A fresh generator should still default nodetranslation to the same-distance mode, which is value 2.